The account's Cushion update from TWS arrives as a fraction such as "0.952". The handler currently parses it as an integer, so this update breaks account status handling. The cushion should appear on the account status message as a whole percent, for example 95.

Today the "Cushion" case in the updateAccountValue handler runs int.Parse(e.value). TWS reports the cushion as a fraction of net liquidation, such as 0.952. int.Parse rejects a decimal string, so the update throws rather than setting IBAccountStatusMessage.Cushion. The neighbouring cases, such as StockMarketValue and NetLiquidationC, already go through Utils.ParseFloat. I will parse the same way, multiply by 100, round with Math.Round, and cast to int. That fits the whole-number field without changing its type, which probably has other consumers. Rounding rather than truncating keeps values like 0.999 from falling a whole point. An empty currency string, as TWS sends for Cushion, should not matter to this case.

The test posts an updateAccountValue event for "Cushion" with "0.952" on AxTws.AccountName, through the same reflective Post used for the other account values. It then asserts that an IBAccountStatusMessage with Cushion == 95 is received. This pins down the scaling, but not the rounding.